The launcher's account list sometimes shows a stale session status after a background check. This happens when a session recovers from a failed or unreachable state to valid, when an unreachable session turns invalid, or when the status update throws partway through. The list should redraw whenever a session's validation state actually changes, and a failed update should be logged and should still display whatever it updated before failing.

In the session-validation loop, `changed` is what triggers a redraw. Today the Valid branch adds the name to `_validatedSessionDisplayNames` and removes it from `_sessionValidationFailedDisplayNames` but ignores both return values. A session that comes back from invalid or unreachable therefore only redraws if its metadata changes afterward. The Invalid branch has the same problem: it counts the removal from the validated set but not the removal from the failed set, so a session that goes from unreachable to invalid is missed. The empty catch block swallows errors silently. Any state mutated before the exception is never drawn, and nothing is logged.

The fix uses the boolean that HashSet.Add and HashSet.Remove already return. Each one sets `changed` only when membership really flips, so a session whose state is unchanged still triggers no redraw. I prefer this to setting `changed` unconditionally, which would redraw on every poll. In the catch block I log through `_logService.Error` and call `ApplyAccountState(_config)` so that partial updates are shown. I still need to check that `ApplyAccountState` cannot itself throw from inside the catch. A test should cover four cases: valid to valid gives no change, failed to valid gives a change, unreachable to invalid gives a change, and an exception midway still applies the state and logs the error.